On the payroll employee wizard report page, changing the branch refreshes the employee and service type lists, but the designation list keeps the options it loaded on first page load. A branch's own designations therefore never appear after the user picks it. The designation list should follow the selected branch.

BindDesignation filters designations by branch, but it only runs at first load. ddlBranch_SelectedIndexChanged rebinds only BindEmpName and Servicetype, so after a branch change the designation dropdown still holds the first load's options. Its own doc comment even says the branch handler does not call it. The fix is to call BindDesignation from the branch handler alongside the other two. Adding it after Servicetype matches the existing pattern, and I see no reason to restructure the handler. As with the other rebinds, the designation selection goes back to the "Select" row, so I'll widen the handler's summary to list designation and update BindDesignation's summary too.

The test should insert a designation row in mstMasters tied to a new branch, set ddlBranch, and fire its event. It should then check that ddlDesignation offers that designation with the inserted ID, and delete the row in the finally block.